The DurationFollowsTheType test compares walking duration against the straight-line distance, but it never checks that the straight-line distance is itself right. If that distance were wrong, the test could still pass. It should also pin the straight-line distance between Tiananmen and the airport to the expected geodesic value.

Right now the test calls a Query helper twice, once with TypeDistance and once with TypeWalkDistance. It asserts only that the straight result has zero duration and that the walk duration equals straight.Distance / 1.25. Neither assertion checks straight.Distance against an absolute value, so a bad distance value would slip through. I want an absolute check: straight.Distance should equal Geo.Metres(Geo.Tiananmen, Geo.Airport) to within a precision of 1.

To make that comparison valid, the origin and destination have to be ones I know. I don't want to rely on whatever the Query helper picks, so I build an AmapDistanceSearch.DistanceQuery inline with Origins set to Tiananmen, Destination set to Airport, and Type set to TypeDistance. For the walk call I reuse the same query and only switch Type to TypeWalkDistance. That keeps both calls on identical endpoints, which the walk/straight ratio assertion needs. The existing duration assertions stay as they are.